The record types that parse project file data expose a misleading API. A method named WriteTo actually reads a flag byte from the stream, and CanReadVersion is given a span length rather than a file version. Each record also has its own public names for the entry size and payload flag (such as Kind and IsActive on TaskRecord), each forwarded to the interface. Callers have to guess what these members mean. The names should say what the members do, and be the same across every record type.

In TaskRecord, WriteTo takes a stream and reads from it: per its comment, ReadByte returning -1 has bit 0x20 set, so an exhausted stream marks the record null. So it is a reader of flags, not a writer. CanReadVersion receives what the collection passes as a span length and returns true for 256 or more, and SetFieldData switches on a parameter called varMeta2 that is really the field type (11 or 144). The entry size 47 is exposed as Kind and the payload flag as IsActive, and explicit IRecord.RecordSize and IRecord.HasPayload members forward to them. The other records (calendar, outline code, resource and the rest) repeat this pattern with unrelated public names such as Id/IsEnd/Index or HeaderSize/HasChildren.

I'll rename the interface members to ReadFlags(entryData), CanRead(spanLength) and ReadFrom(fixedData). Each record will then implement RecordSize and HasPayload as public members directly, so the forwarding properties go away. Keeping the explicit forwarders with better public names would still leave two names for one thing. TaskRecord keeps its explicit IRecord.UniqueId and its public Id. Behaviour must not change: RecordSize 47, HasPayload true, and CanRead false at 255 and true at 256. Callers of WriteTo, CanReadVersion, Kind or IsActive elsewhere probably need updating and still need a look. Tests should pin those values, and check that ReadFlags on an empty stream marks the record null.